IfcRoof in the Ifc2x3 schema writes its ObjectPlacement, Representation and ShapeType attributes through a different ImportIO helper than other entities use for the same kinds of attributes. Its STEP output should follow the shared convention, so roofs serialize the same way as other entities and read back correctly.

Across the entity classes, a convention is settling in. Only the GlobalId attribute goes through the global-namespace ImportIO.ToIfcString. In IfcPlateStandardCase, IfcOutletType and IfcStackTerminalType, every other attribute goes through the ImportIO that resolves by default in the NotIfc namespaces: references like OwnerHistory, ObjectPlacement and Representation, enums like PredefinedType, and the select-typed fields via SelectToIfcString with the Database. IfcRoof.ToString already handles GlobalId, OwnerHistory and the select-typed fields that way. But ObjectPlacement, Representation and ShapeType still carry the global:: qualifier. Those three probably need the reference and enum overloads of the namespace-local helper, and routing them through the global one risks different formatting, or no matching overload at all.

So I'll drop the qualifier on those three calls and leave GlobalId as it is. That is a smaller and more consistent fix than reworking the helpers, and it matches how IfcPlateStandardCase, IfcOutletType and the others write the same attributes. I'll keep the attribute order unchanged, since readers match attributes by position. Null placement or representation should still come out as the usual unset marker, and I should check that. A test should serialize an IfcRoof with a placement, a representation and a shape type set, compare the output line against the expected STEP text, and parse it back to confirm the fields survive the round trip.